Several problems make the wind load form give wrong results or fail. When the form opens, the roof height field stays empty even though a value is stored, so it is lost or has to be typed again. Running the dynamic wind calculation a second time stacks the new per-floor Wpj results for X and Y on top of the old ones. The relative horizontal displacements are also matched to the wrong vibration mode, so the run picks the wrong mode's data or crashes when no match exists. Rerunning should always give the same, correct result for the selected modes.

The form's load routine fills the ground level and foundation level fields from DataTaiGio.TaiTrongGio but never fills txtCHieuCaoMai, even though ChieuCaoMai is stored on the model. That is why a saved roof height seems to vanish when the form is reopened. I fill it from ChieuCaoMai.ToString() next to the other level fields.

In the dynamic wind calculation, the loops over lstIDModeTinhToanX and lstIDModeTinhToanY add each floor's Wpj values into that floor's lstWpjX and lstWpjY, and nothing empties those lists first. Each press of the rerun button therefore adds another set of entries. I clear both lists on every KichThuocTang in lstKichThuocTang at the start of the calculation, before the X loop. Clearing there, and not only when the form opens, means the results depend only on the current input and not on how many times the user has run it.

The mode mismatch matters more. ModeTT is used as an index into lstDangDaoDong, but the displacement records in lstDichChuyenNgangTiDoi carry the mode number from ETABS, which starts at 1. Comparing x.Mode with ModeTT directly therefore picks the previous mode's displacements, or for the first mode finds nothing, and ToList()[0] then throws. The fix is to compare against lstDangDaoDong[ModeTT].Mode in both the X and the Y branch. I considered renumbering the displacement records to start at zero, but the displacement viewer filters on the real Mode value, and the ETABS number is the shared key. So the lookup should translate the index, and the data should stay as it is.

I am also dropping the using alias that points MyExtension at BIMSoftLib.Helper. MyExtension.Getdouble is still called in this file, so I still need to confirm that it resolves to a MyExtension reachable from the Load namespace; otherwise the build breaks.

A test should load ETABS-style data where modes are numbered from 1 and the chosen mode indices are not contiguous. For X that means indices 0 and 3. The test should run the dynamic calculation twice and assert that each floor's lstWpjX and lstWpjY have the same count and values after both runs. It should also check that the values use the displacements of the intended mode, and that the roof height field shows the stored value when the form opens.